The subscribe-trading-strategy dialog has three rough edges. When the user clicks the forward button on a step that is not yet allowed to advance, it jumps straight to Subscribe instead of doing nothing. Closing the dialog throws if the user has no connections at all. The dialog opened through ShowScreen is never disposed after it closes. The wanted behaviour: a blocked step keeps the user where they are, closing with no connections just skips the dismiss check, and the modal form is released once it is dismissed.

Right now btnAction2_Click calls Subscribe() when IsModifyMode or IsLastStep is true, and also when IsNextStepAllowed() returns false. So a user who hasn't finished a step gets sent into subscribing, which is surprising. I'll make Modify mode and the last step the only routes to Subscribe. Otherwise the handler advances with ShowStep(++currentStep) only when IsNextStepAllowed() is true, and does nothing when it isn't. I'm leaving UpdateNextButton alone. It probably already reflects whether advancing is allowed, but I should check how it enables the button.

In OnClosed the code takes GetConnections()[0] and then tests connection for null. With an empty list the index throws before the null test can run. Switching to FirstOrDefault() returns null for an empty list, so the existing null guard skips the Standard-level Prompted-mode dismissal. I need to confirm that System.Linq is imported in this file and that GetConnections() returns something enumerable. The comment should describe the new empty-list behaviour. Only the first connection is still considered. I'm not widening that here.

ShowScreen creates the form and calls ShowDialog but never disposes it. A form shown modally isn't disposed automatically on close. A using declaration handles that, and disposal happens after OnClosed has run and unhooked its handlers.

Tests should cover these cases. On a middle step where IsNextStepAllowed() is false, clicking does not change currentStep and does not subscribe. Modify mode and the last step still subscribe. Closing with an empty connection list does not throw and does not call DismissAsync.